GameManager should build without the Kakera namespace, which it probably no longer needs. Callers of InitRarityGrid also have to pass a scale every time, even when they just want the normal size. Callers that want the normal size should be able to leave the scale out.

GameManager imports Kakera alongside SimpleJSON and the System namespaces. I expect nothing in the class refers to it any more, but I still need to search the class for Kakera types before I drop the directive. If one turns up, a full type name or a local replacement has to go in before the import can go. Removing an unused using changes no behaviour. It only stops GameManager from failing to compile when that namespace is not in the project.

InitRarityGrid(UIGrid grid, float scale) builds the rarity star sprites into the grid. Its star name comes from DefaultStarName and its atlas from AssetBundleManager, and the scale sizes them. I'm giving scale a default of 1f rather than adding an overload. The default keeps one method body, and existing calls that pass a value compile and behave as before. An optional parameter is fixed into the caller at compile time, so a call that leaves it out carries 1f in the calling assembly, which is fine here. A test should check that calling InitRarityGrid with only a grid gives the same sprites and sizing as passing 1f explicitly.